The note-judging code in NoteClicker is hard to read. Almost every condition is first stored in a throwaway local named `flag` or `flag2` and then tested on the next line. This happens in the miss-handling blocks, all the JudgeClick and JudgeRelease variants, and the many input handlers that choose between a click and a release. The names say nothing, so a reader has to jump back a line to learn what each branch checks. I want these conditions written directly where they are tested. Gameplay behaviour, including timing windows, judgements, effects and sounds, must stay exactly the same.

The pattern is the same everywhere. A condition is assigned to a local called `flag` or `flag2`, and the next statement is `if (flag)`. In the miss paths, `flag` is just a copy of `isMiss`, and `flag2` holds a combo check such as `combo >= 72` or `combo >= -98`. In the judge methods, the locals hold the range tests that compare `clickOffsetMs` or `releaseOffsetMs` against `Timings`/`TimingsA()`…`TimingsF()` values, scaled by the various `GetTimingScale*` calls and sometimes by `NoteClicker.HoldWindowScale`. In the input handlers, `flag` copies `started`, and `flag2` tests `note.type` against a `NoteType` together with `canceled`.

The locals add nothing. They have no meaningful name, they carry no state forward, and the condition is evaluated exactly once either way. Moving each expression into its `if` removes a line of indirection per branch. The condition then sits next to the code it guards. That matters in methods like `JudgeClickB` or `JudgeReleaseC`, where the whole point is which timing table and which scale feed each bound.

I could rename the locals to something descriptive, such as `isEarlyMiss` or `isInOkWindow`, instead of inlining them. But each one is read exactly once, right after it is assigned. The expressions are already readable comparisons, and the many near-identical variants would need many slightly different names. Inlining is the smaller and clearer step. It also leaves every other statement in these methods untouched, which keeps the change easy to check.

The change has to be purely mechanical, so I am checking the semantics closely. The `&&` operands keep their order and their short-circuit behaviour. The `GetTimingScale*` and `Timings*()` calls are evaluated in the same order and the same number of times as before, so any side effects they might have do not shift. Every comparison keeps its exact operator and sign. That covers each `>` and `<=`, each negated `ok` or `miss` bound, and the multiplier on `clickOffset`, including the 1212d in `JudgeClickB`. I must not "fix" anything in passing, because this edit is only about readability. Before I delete each local, I also need to confirm it is not read again later in the same method. In the lines I am touching, each one is used only by the `if` right after it, but I should scan the rest of each method body to be sure.

Nothing outside this file needs to change. The locals are private to their methods, and all public signatures stay the same: `JudgeClick*` and `JudgeRelease*` still take a double and return bool, and `OnNoteMiss` and `OnNoteClick` still fire with the same arguments. It is worth searching the rest of the file for other leftover `flag` locals with the same shape, so the style ends up consistent. I will keep the nested `if` inside each `else` block rather than turning it into `else if`. That keeps the control flow visibly identical.

Tests should pin down that behaviour is unchanged. For each judge method, offsets just inside and just outside each bound, and exactly on the `<=` edges, should give the same return value, the same status text, and the same `Judgement` passed to `OnNoteClick` as before. For the miss paths, the miss sound should play or not play at the same combo values, with 72 as the boundary in the first path. For the input handlers, each combination of `started`, `canceled` and `note.type` should route to the same judge or release method as it does now.